The area list view doesn't build. Its usings and its namespace refer to IxvaBex.ZALMETRA.*, but everything else in the project now lives under IxvaBex.NWN2.*. It also references namespaces that no longer exist, and it uses a message-box result name, YesAll, that the enum doesn't define. The file needs to compile again so it fits with the other views and their sibling code.

Right now the file imports IxvaBex.ZALMETRA.Data, Data.Blueprints, Data.TypedCollections, Wizards and UI, and it declares itself in IxvaBex.ZALMETRA.Views. The sibling files already use IxvaBex.NWN2.Views, IxvaBex.NWN2.Data and so on. So this class ends up in a namespace nobody else imports, and its own usings don't resolve. The fix is to rename the imports and the namespace to the NWN2 prefix, not to add aliases. A ZALMETRA shim would keep a dead name alive when the surrounding code has already moved on. The imports for ScriptSources, PropertyGridSetters, DaltaVex.Threading, Satchels and IxvaBex.ComponentModel look dead too. I'll drop them, the same way the other files drop their stale usings. If the build then flags a type that came from one of them, I'll have to look again.

Also, eBoxResult is initialised to OEIMessageBoxResult.YesAll, which isn't a member of the enum. A sibling file uses OEIMessageBoxResult.Yes, so the enum uses Pascal-case names, and the yes-to-all value is probably YesToAll. I need to check that against the enum definition. Whatever the name, the starting value has to keep its yes-to-all meaning so the later prompting logic behaves the same. The real test here is a clean compile. After that, I'll run through the area-list path that uses eBoxResult and confirm it still starts out as yes-to-all.